The test suite has two copies of the logic for editing a stored user directly in the database. One is a private helper in the user administration tests that also re-normalizes the user name. The other is an inline block in the auth tests that does not. The two can drift apart. In particular, an auth test that renames a user would leave a stale normalized name, and lookups by name would then behave differently from how the program stores users. One shared way to change a stored user is wanted, and it should always keep the normalized name in step with the user name.

Right now UserAdministrationTests has a private Change method. It loads the user by Id through api.Db, applies the action, and sets NormalizedUserName to the upper-invariant UserName before returning the stored entity. AuthTests.NewUser does nearly the same thing inline inside api.Db, but skips the normalization step. Both are test-only shortcuts for putting a user into a given state: locked out, inactive, or renamed. The fact that they differ is the real problem, because any later rename through the auth path would leave NormalizedUserName pointing at the old name.

I'll move the logic onto ApiFactory as ChangeUser, next to NewUser and FindUser, since it belongs to the same family of database helpers. The fixture is already shared by both test classes, so it is the natural home. It also keeps Db as the single way tests reach the context. In UserAdministrationTests, each Change call becomes api.ChangeUser, and the private method goes away. AuthTests.NewUser shrinks to returning the original user when no change is given, and otherwise the result of ChangeUser. One small shift here: when a change is given it now returns the stored entity rather than the object it created, which is probably better because callers see the updated values.

Normalizing on every call is harmless when the name is unchanged. It dereferences UserName with the null-forgiving operator, so a test that sets UserName to null would throw; I expect none does. The existing tests already pin the behaviour down. The unlock test depends on a LockoutEnd set this way, and the user listing test filters on renamed users with a shared prefix and sorts them. Both should pass unchanged against the shared helper.